The battery current calibration response is decoded wrong. It carries two values. The first one decoded is lost because the second overwrites it, and the slot meant for the second value is never filled. Clients reading calibration data get wrong or stale numbers. Both values need to reach their own response parameters.

In the Miscellaneous response handler, the battery_current_calibration case reads two 16-bit values from incoming_packet, at offsets 8 and 10. Each is converted with Convert_byte_array_to_ushort_value and then Convert_ushort_to_short. Both results are written to api_parameters[1]. The offset-8 value is overwritten right away, and api_parameters[2] keeps whatever it held before. This looks like a copy-paste slip. Every other multi-value case probably fills parameters in order, so the second value belongs in index 2. I keep the same conversion and only fix the index.

The same duplicated block exists in another handler that writes into Response_info[API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_SPEED]. It needs the same fix so the two paths stay in agreement. I still need to check that api_parameters for the Miscellaneous entry really has at least three slots, so index 2 exists. A test should feed a packet with different values at offsets 8 and 10, including a negative short, and assert that parameters 1 and 2 hold them separately.